The crew waiver (dispensation) detail screen can be edited but cannot be saved through the shared save flow, because its view model does not persist anything. The waiver should save through the crewing API. A newly created waiver should pick up the key the server assigns to it, so that follow-up work such as uploading the waiver's attachments can run against that key once the save succeeds. The screen also needs to track whether the waiver is approved and whether the approver is external. It needs a way to set the requested date and to prefill the linked service from a default waiver.

The dispensation detail view model already exposes the waiver's fields with change notification and dirty tracking, for example VesselName, SignOnDate and SignOffDate. Nothing tells the base class how to persist a CrewDispensationDetail, so the common save command has no way to reach the server for this screen. The salary transfer letter and reject-landing view models are getting ExecuteSave overrides in the same effort, so I am following that pattern rather than inventing a separate save command on this class.

The override calls CrewingDataserviceAPI.SaveCrewDispensationDetails with the entity and the cancellation token. If the result is null or IsDataSaved is false, it returns null, which I treat as "no save", the same convention as the salary letter. Otherwise I copy result.PrimaryKey onto entity.DispensationId, but only when the id is blank, so an existing waiver keeps its own key. I then await AfterSaveAction if one is set, and wrap the entity in an UpdateResponse with OperationSuccess true. The callback runs after the key is assigned, because attachments need the DispensationId; running it before the save would upload against no key. A Func returning Task lets the caller await its uploads inside the save. One edge case: an exception thrown by AfterSaveAction happens after the server has already saved, so the caller's callback should handle its own failures.

IsApproved and IsExternalApprover are plain view-state flags that raise property changed. They are not mapped onto the entity here, so whatever consumes them probably still needs a look. SetRequestedDate writes Entity.RequestedOn and ignores a null entity. SetDefaultLinkService copies the vessel name and the sign-on and sign-off dates through the existing setters, so it marks the form dirty; a null default leaves everything unchanged. The namespace imports for threading, tasks and the shared contracts also need adding.

Tests should cover four cases. A failed or null API response yields a null response and does not invoke AfterSaveAction. A new waiver receives PrimaryKey before the callback sees it. An existing DispensationId is not overwritten. A successful save returns OperationSuccess with the same entity.